Field manager data loading fails whenever the directory separator is not a backslash. Coverage and task registrations are looked up, loaded and deleted using paths with hard-coded backslashes, so on such systems (including the new test setup that points HOME at a temporary folder) files that exist are reported missing and deletions silently do nothing. Separately, the field's reference lines, coverage paths and task part fields should be projected onto a local tangent plane around the field's reference point, but they are not. Both should work, so field data loads, displays and is cleaned up correctly wherever the program runs.

Every file location in this class is built with string.Format and a literal backslash: the coverage folder candidates ("..\Coverage\", "\Coverage\", and the data folder itself with a trailing backslash), the .xml/.shp/.shx/.dbf names for a coverage or a task, and the TaskData\year folder used by both DeleteTaskData and the task loader. On Windows that works. Anywhere the separator is a forward slash, a backslash is just a character in the file name, so Directory.Exists and File.Exists fail. The coverage loader then falls through its three folder guesses, the task loader shows msgLocationRegistrationDoesNotExist, and DeleteTaskData skips every File.Delete because nothing "exists". The test fixture writes fields under a Personal folder taken from HOME, so these paths have to resolve there.

I'll build each path with Path.Combine rather than swapping the literal for Path.DirectorySeparatorChar inside the same format strings. Path.Combine inserts the correct separator and avoids doubled separators. The old formats already produced doubled ones, because the folder strings ended in a backslash and the file formats added another. The trailing separator on the folder candidates goes away. That is harmless because Directory.Exists and the later Combine calls don't need it. The "up one level" candidate becomes Path.Combine(MyFolder, "..", "Coverage"), and the OS resolves ".." as before. The year in the task-loading path is an int, so it needs ToString() for Combine. In DeleteTaskData the year already arrives as a string. File names are the coverage or task name plus an extension, concatenated before combining. One edge to keep in mind: Path.Combine drops the folder if the second part is rooted, so an ID or name that started with a separator would escape the folder. IDs and coverage names probably never look like that, but it is worth checking where they are generated.

The second issue is the coordinate converter. Each place that maps field data into the local frame creates a CoordinateConverter with CoordinateType.UTM86 and then calls UpdateTangentPlane with SelectedField.ReferencePoint. This happens for reference lines, ConvertCoverageToLocalFrame, task part fields, and the two conversions of travelled paths and line cartesians. Setting a tangent plane origin only makes sense for a tangent-plane converter. I need to check how CoordinateConverter treats UTM86, but the pairing suggests these points are not coming out relative to the reference point as the rest of the map code expects. Switching these constructions to CoordinateType.Tangent matches what the code is already trying to do. The converter near line 965, built per line, doesn't call UpdateTangentPlane right where it is created. I'll still switch it for consistency, but I need to look at how its origin gets set there.

The outward behaviour should otherwise stay the same. The folder search order for coverage is unchanged, the "all four files must exist" check before loading is unchanged, and the error dialogs are unchanged.

Other code that builds paths the same way, such as the settings, the field folder and TaskInfo.Save, probably needs the same treatment. Otherwise files written by one part won't be found by another, so I'll search the project for backslash format strings. The test project also needs HOME set through its runsettings, as the fixture asserts.

Tests should pin down several things. A task whose files are written by TaskInfo.Save under TaskData/year loads, and DeleteTaskData actually removes all four files. Coverage is found in the sibling Coverage folder, then in the nested one, then in the data folder itself, in that order. A point at the field's reference point converts to approximately the local origin, and points a known distance east or north land at about that offset in metres.